The paint code of this control hard-codes the outer padding as the number 8 in several places: the text start, the symbol's position and the instruction's top. This makes the layout hard to read and easy to get out of step when the spacing changes. The outer margin should be one named value used in all these places, and the drawing should look exactly as it does now.

In the paint handler, textLeft starts at a literal 8. The symbol is drawn at (8, 8) with a 32-pixel size, and the instruction is drawn at a y of 8f. All of these mean the same outer margin, but nothing in the code says so. A named margin constant for the class, probably an int, fits better than a field or property because the spacing is fixed and the value feeds both integer and float parameters. textLeft is an int, so the constant has to be an integer type, or that assignment will not compile. The DrawImage call should still resolve to the integer overload, and PointF takes the value through implicit widening.

I am leaving the 40-pixel symbol offset and the content's own offsets of 8 alone for now. They describe the icon width plus gap and the content indent, not the outer margin, and combining them would need a separate decision. The explanatory comment about 8 and 48 px still holds. A test should check that, with the margin at 8, the symbol and the instruction are drawn at the same positions as before, with or without a Symbol.